The camera-driven campaign loader streams scene chunks in the background as the camera moves across the map. Today each background load replaces the current scene instead of adding to it, which breaks the idea of stitching map chunks together. A new load can also start while a previous one is still pending. In addition, the chunk boundaries are computed wrongly when the map does not start at the origin, so the wrong chunk is chosen near the edges. Chunks should load alongside the current scene, one at a time, and their boundaries should match the map's real extents.

Both `LoadSceneInBackground` overloads, the one taking an index and the one taking a name, clear `async` and then call `SceneManager.LoadSceneAsync` with the default mode. The default mode is single, so activating the chunk unloads whatever is already loaded. They also overwrite `async` without checking whether an earlier operation is still in flight. Because `allowSceneActivation` is set to false, an earlier load can stay unfinished for a long time, and starting a second one over it leaves two pending operations with only the newest tracked. I will pass `LoadSceneMode.Additive` so chunks coexist. Before reassigning `async`, each coroutine will yield until any existing operation reports `isDone`. A cancellation approach isn't available for async scene loads, so waiting is the simplest way to keep them serialized. One edge to check: an operation held with activation disabled won't reach `isDone` until something allows activation. The code that flips `allowSceneActivation` probably needs a look so the wait cannot stall forever.

In the bounds loop, the lower and left bounds already add `map.GetBounds().min.y` and `min.x`. The upper and right bounds do not add the offset, so each chunk's range is skewed whenever the map's minimum isn't zero. I'll add the same offsets to `sceneUpperBound` and `sceneRighttBound`.

A test should use a map with a non-zero minimum and assert that each chunk's bounds span exactly one `sceneSizeX` or `sceneSizeY` step. It should also check that two quick load requests result in sequential, additive loads.